The estimate coverage logic in Ixrerio.Busi.EstimateData no longer builds against the current data and core libraries. Several namespaces it imports no longer resolve or contribute nothing. Some document and resource types are now ambiguous between imported namespaces. The project-type and item-flag enum members it names have been renamed, and the helper it uses to read the first coverage's deductible is not available. The file should compile again against today's model and keep its behaviour: FEMA flood defaults, the single-deductible rule and minimum-category lookup work exactly as before.

Today the file imports a long list of namespaces: Core.Busi.VersionChecking, Ixrerio.Data.ContactDoc, Core.Data.Visibility, Ixrerio.Data.EstimateData, Ixrerio.Busi.Annotations, Ixrerio.Busi.SectApp, Ixrerio.Busi.BKSearch and Ixrerio.Data.PLDoc.Doc. It compares Info.ProjType against ProjectType.Regular in four places: coverage update, the two labor-minimum checks, and UpdateTransferItemForFemaFloodCatDefaults. When pulling a minimum category it passes ItemFlags.Categories to GetPLCatData. It reads the forced deductible with firstCov.Return(doc => doc.Deductible, 0). Against the current libraries these names probably either fail to resolve or bind ambiguously, and the build stops.

The cause is drift in the surrounding model rather than a logic bug. The neighbouring estimate files are being brought in line the same way. Transfer item types move to Jalterel.Core.Project.TransferItemType, the Excel source becomes SearchResultItem.SourceEnum.ExcelImport, and several GetSum calls switch from ref to out. The "Regular" FEMA project type is probably now called ProjectType.Standard, and the category-data flag is probably ItemFlags.CatData. I still need to confirm both against the enum definitions so that the meaning, not just the spelling, carries over. The explanatory comments still say "Regular" and "FEMA regular". I can leave them, since they describe the FEMA concept rather than the identifier.

For the deductible, I could chase down wherever the Return extension used to live and re-import it. But its semantics are simply "null gives the default, otherwise the member". The null-conditional firstCov?.Deductible ?? 0 says exactly that with no extra dependency. It also preserves the documented edge case: with no coverages at all, firstCov is null and the forced deductible falls back to 0. That still needs to hold, because totalAmount is then a sum over an empty set and the comparison should behave as before.

For the namespaces, I drop the imports that no longer resolve or that supply nothing the file uses. That likely includes the Core.Busi.VersionChecking import that probably provided Return, though I will check. ComponentDoc, CategoryDoc and RS are probably defined in more than one of the remaining namespaces. I pin them with explicit aliases to Ixrerio.Data.ProjDoc and Ixrerio.Data.Res, the same way ItemDoc is already aliased, rather than removing a namespace the file still needs for other types. One sibling estimate file uses the same ComponentDoc and RS aliases, which keeps things consistent.

Other files in the estimate area need matching edits, and some are visibly underway. There is also a new SketchClient host class that relies on RS for its default group code. I need a full-solution build to catch any remaining references to the old enum members or to removed namespaces elsewhere.

Tests should pin down four behaviours. A Standard project applies the FEMA flood category defaults and labor-minimum coverage logic, and other project types are left untouched. With the deductible applied across all coverages, the first coverage's deductible is checked against the sum of every coverage's policy limit. With no coverages, the forced deductible is 0. When the minimum category is missing from both the project and the item's container, it is fetched from the price list with the category-data flag.